A C# subclass of BuilderListItemFactory that passes a scope and resource path to the base constructor, or of MediaControls that passes a stream, should end up with those values set on the object. Resource and MediaStream should report what was passed, exactly as with the plain types.

The list layout test already builds factories and a view directly and checks item activation, but it never derives from a factory. For a derived managed class, the base constructor probably has to create an instance of the subclass's own GType. The underlying C constructor returns the plain GTK type, so the arguments have to become construct properties instead. I suspect that path currently drops them or cannot be reached from a subclass, and I need to check how these parameterised constructors are generated. The fix belongs in the generated constructors, not in special-case code for each test type, because MediaControls has the same pattern.

I am adding a minimal ResourceFactory subclass that only forwards scope and resource_path. I assert after window.Destroy that its Resource equals the exact path given, reusing the scope that is already in that test. The media test gets a matching Controls subclass and checks that its MediaStream is the same stream object.